Every exception filter across the solution passes Marshal.GetExceptionPointers into FilterNativeException. That call probably isn't dependable on the runtime we are moving to, so it may fail inside the filter. Errors should still be caught and logged with whatever native stack text the filter can produce.

Every Try block here and across the solution uses the same pattern: Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, sStackTrace), then LogError with the stack text. That includes the two catches in CTesting, the frmIDE handlers, CDP, CLangParser (which passes sCode) and ctlAdvisorFiltering (which passes cStackTrace). The pointer is taken in the When clause because the filter runs before the stack unwinds. The trouble is the call itself. On the target runtime it is probably unsupported or returns nothing useful. If it throws inside a filter, the runtime treats the filter as false, so the exception goes uncaught and LogError never runs.

The smallest consistent fix is to pass IntPtr.Zero at every call site and keep FilterNativeException's signature, so each handler stays the same. I still need to check that FilterNativeException handles a null pointer: it should skip native context, still fill the stack string, and return True for the cases it caught before. The frmIDE comment that names GetExceptionPointers needs rewording. A test should throw inside a guarded block and check that LogError runs with non-empty stack text.